The AddDetail helper in AboutDialog is confusing to read. It creates a grid under the name `row`, immediately aliases it as `grid`, and then uses both names. I want one clear name for the row container, so the helper is easier to follow and edit, and the dialog must look and behave the same.

Right now AddDetail declares `row` as a new Grid with vertical margins of 4 and on the same line declares `grid = row`. The column definitions, the label TextBlock and the read-only TextBox all go onto `grid`, but the final append to the form uses `row`. Both names point to the same object, so the output is correct. The problem is only readability: a reader has to stop and confirm they are the same grid. I'll drop `row` and keep `grid`, because almost every line already uses that name. Renaming everything to `row` would touch more lines for no gain.

Nothing about behaviour changes. The margins, the 120-wide first column, the column assignment of the detail box and the order children are added all stay as they are. The other file's dangling `return` at the end of a method is the same kind of cleanup. No test is really needed, though a quick check that the About and notices windows render the same is cheap.